The test helper in ServicesTests that seeds a sales invoice row into Invoice01 writes only a minimal set of columns. The row it leaves behind does not look like an invoice the application would create: amount, payment, balance, login and entry-time fields are missing. Its serial number is also taken across all of the enterprise's invoices rather than within its own branch and invoice type. Services that read these rows then see unrealistic data. The seeded invoice should resemble a genuine cash sale.

Right now the helper computes the next Id and SerialId from MAX over every Invoice01 row with EnterpriseId = 0. It then inserts only the identity and customer fields, plus Total and NetAmount, both set from @Total. The serial is wrong in concept. I expect serials to be numbered per branch and invoice type, so taking the maximum over all types can skip numbers or clash with what the services expect for type 4 in branch 0. The fix is to keep the Id maximum enterprise-wide, since Id identifies the row. The serial maximum becomes a conditional aggregate limited to BranchId = 0 and InvoiceType = 4. A single query still returns both values, rather than needing a second round trip.

The insert also leaves GrossAmountTotal, ProductWiseDiscountTotal, Discount, CashReceived, Payment, Balance, LoginId and EntryTime unset. They probably default to NULL or zero, and code reading the invoice may choke on that or mis-total it. I fill them in as a fully paid cash sale: gross, received and payment all equal @Total, discounts are zero, balance is zero, and EntryTime reuses @Date. LoginId is set to 1, which assumes that login exists, and I still need to confirm that in the test data. No new parameters are needed. Tests that use this helper should pin down that the seeded serial follows on within branch 0, type 4, and that the totals agree with each other.